When the firmware web index stream is empty, building images or reading the index version fails with a null reference instead of returning nothing. Also, an index entry that has no path comes back as an unknown-type image. Empty indexes should produce no images and an empty version, and entries without a path should be left out.

The index readers call imageStream.ReadLine().Trim() right after the null-stream check. ReadLine returns null on an empty stream, so both the image-building path and the version lookup throw before they reach the EndOfStream loop. Coalescing to string.Empty before Trim lets the loop see EndOfStream and fall through. The images path then returns nothing, and the version path returns lastModifiedDate unchanged, which the test expects to be an empty string. I prefer this to adding an early EndOfStream check because it keeps the existing loop shape.

In the per-image parser, imageInfo starts as a new UnknownFirmwareInfo, so an entry with no path still yields an object. I'll start it as null instead. The caller probably skips null results, but I still need to check that it does. The test should expect three images instead of four, and empty images and an empty version for an empty stream.